The popup callbacks in the app rater and in the other phone apps check which button was pressed against a mix of differently named button-ID constants. These names do not agree with one another, and some probably no longer match what the popup window exposes. I want every caller to recognise the right-hand confirm button and the close button reliably, so the rating, review and feedback prompts behave correctly again.

In the rater, the first popup's callback returns early when the button ID equals `(int)PopupResponse.Close`. It opens the review prompt when the ID equals `(int)PopupResponse.Button4`. The two follow-up prompts also compare against `PopupResponse.Button4`. Other apps test the same right-hand "YES!/OK!/SURE!" button with `PopupWindow.MidBtnID`, `Button_3`, `kIdButton3` or `BUTTON_RIGHT`. Each caller seems to have guessed its own name, and they probably do not all resolve against the current `PopupWindow`. I would rather match the values the callback actually delivers. The right-hand button reports 3 and close reports 4. So I compare against those integers directly, across this file and the other apps. A shared named constant would read better, but adding one means changing `PopupWindow`'s surface, which is outside this fix.

The ordering has to stay intact. Close must still return before `DontAskAgainThisVersion()` runs, so the prompt comes back later. Any other answer stores the version. A right-hand answer on the first popup leads to the review prompt. The "MEH" path probably falls through to the feedback prompt. A test should pin down exactly those paths: close stores nothing, "LOVE IT!" then "SURE!" starts `OpenReviewPageCR`, and "MEH" then "SURE!" starts `StartFeedbackCR`.